The statistics reporting code no longer builds against the reworked data and sheet APIs. It still refers to the old lowercase singleton accessor on DataPool and to the old per-sheet fields and column names in SheetManager. It also uses a NodeType value that no longer exists. Please bring it in line with the current names so the project compiles again. Every analytics string (death summaries, purchase and upgrade descriptions, last-passed-level ids, Tencent login payloads) must still carry the same content and format as before, because downstream reporting parses these strings.

This manager builds analytics strings from player state and config tables. The Tencent login path sends a "<type>,0" payload through DataPool. The dead-avatar summary loops over avatar IDs and appends each one's ID, level, wings level and both weapon levels. It then appends, in brackets, descriptive names looked up at level 1. The purchase description switches on a type code, and for codes 1 and 4 it branches on whether data[1] is below 1000 to choose between the avatar-level table and the weapon-level table. Three places compute the last passed level from the final entry of m_passedLevels, or 0 when the list is empty. The currency description checks whether the target NodeType means "no target".

All of this goes through names that have changed. DataPool.instance is gone. Elsewhere the project now uses DataPool.Instance for singleton-level calls and DataPool.Player for player-owned data such as wealth. SheetManager's sheet members are renamed too, along with their row fields. CommonFunc now uses SheetManager.Item, Activity and CHNToEng with new column names. So I need to map each old reference onto its current equivalent rather than restructure anything.

The mapping I'm applying is as follows. TencentLoginDone stays on DataPool.Instance. GetAvatar, m_wingsLevel, m_nomalWeaponLevel, m_moneyWeaponLevel and m_passedLevels move to DataPool.Player. avatarSheet with m_name becomes AvatarBasic with Name. avatarLevelSheet with m_levelName becomes Wings with sName. weaponLevelSheet with m_levelName becomes WeaponConfig with SpriteName. skillSheet with m_name becomes SkillProp with SkillName. NodeType.Nothing becomes NodeType.None. The lookup method names themselves (FindByID, FindByid, FindByAvatarID_Level, FindByroleId_level_weaponType) keep their current spelling. I should confirm they still exist with those signatures on the renamed sheets. I'm least sure about SpriteName. It is probably the field that now holds the weapon level's display name, but if it is really an atlas sprite key, the reports would read oddly, so that column needs a look.

I'm not adding wrapper helpers or aliasing the old names back. Other files already call the new API directly, and a compatibility shim would only keep two vocabularies alive. Straight renames keep this change small and reviewable.

The edge cases carry over unchanged. Wings and weapon arrays are still indexed with ID - 1. FindByID(...)[0] still assumes at least one row. A missing sheet row still dereferences without a null check. The empty-passed-levels case still yields 0. The comment above the currency check still says NodeType.Nothing; I'll probably update its wording to match None. I won't change the output format. The descriptive names are still fetched at level 1, and the separators and Chinese labels stay exactly as they are, since whatever consumes these strings depends on them.

For verification, the first bar is that the project compiles with no remaining references to the old accessors. Beyond that, a test should pin the exact strings. The Tencent payload must be "<int type>,0". The dead-avatar summary must keep its ID_level_wings_normal_money[name_…] shape for a known avatar. The purchase description for codes 1 and 4 must choose the wings or weapon table on either side of 1000. The last-passed-level value must be the last entry's m_id, or 0 for an empty list. The currency description must return just the source description when the target is NodeType.None.